In the vehicle shop, the arrows and the direct vehicle buttons disagree about which vehicle is shown. Once Next or previus has been pressed, picking a vehicle directly is overridden on the next frame and the earlier one comes back. The arrows also step from their own hidden position, not from the vehicle on screen, so Next after choosing vehicle 3 does not show vehicle 4. Browsing should always move one step left or right from whatever vehicle is currently shown, and a direct pick should stay shown. The chosen vehicle should also survive later visits to the shop and the arena.

Right now CarSelector keeps two pieces of state: carSelected, which each TruckNSelect sets to N after activating only spinner N, and a private count that starts at 0. Update does nothing while count is 0. Once count is nonzero, it shows the spinner for count. Next and previus only ever touch count, doing count++ or count-- and then clamping to at most 8 or at least 1. The direct buttons never touch count. As soon as an arrow has been used, a TruckNSelect call lasts one frame before Update puts back the spinner for the stale count. The arrows also step from that stale count, not from what the player is looking at.

The root cause is that the shown vehicle has no single source of truth. I can fix that from both ends. Each TruckNSelect will also set count to N, so Update keeps the picked spinner shown, and the arrows will compute from carSelected: Next sets count to carSelected + 1 and previus sets it to carSelected - 1, with the same clamps as now. One option is to make Update stop overriding the direct buttons, or to add a flag saying which input came last. That keeps the two paths split and still leaves the arrows stepping from the wrong place. Setting count together with carSelected puts the existing Update to work unchanged. Stepping from carSelected assumes Update keeps carSelected in line with count after an arrow press. Probably it does, since two Next presses in a row would otherwise stall, but I still need to check that in Update.

Edge cases: Next from vehicle 8 stays at 8 and previus from vehicle 1 stays at 1 because the clamps stay as they are. Count still never goes back to 0 once it is set. Before the first pick or arrow press, count is 0 and Update leaves the initial spinner alone, as before. I'll rewrite the doc comments on count, the TruckNSelect group, Next and previus to match.

Separately, returning to the shop scene makes a second DataHandler run Start, which resets carSel to 1 even though it is not the shared instance. So a vehicle chosen earlier is lost on a later visit. That copy should be destroyed before it resets anything, leaving only the first instance alive and keeping the choice.

The shop test should check several things. Next from the owned first vehicle shows Truck2 with its buy button. After Truck3Select, one Next shows Truck4, not something driven by an old count. After Truck2Select, previus lands on Truck1 with the play button. A second test should play Truck8, go back through the menus into the arena, and check that Truck8 is still shown and that only one object carries a DataHandler.